The cmdlet that moves a queued parent job to a new position only works for one job, passed directly as a parameter. If job IDs are piped in, the JobID check fails before any input arrives. If that is avoided, the first job moves but every later piped job fails with a null-reference error, because the connection has already been closed. Piping several jobs should move each one in turn over one connection. Invalid job IDs and negative priorities should still be rejected per job. This matters for scripts that reorder several queued jobs at once.

Today BeginProcessing validates two things before it connects. It rejects a negative m_newPositionInQueue, so priority 0 is still accepted. It also rejects an m_jobID that is not greater than 0. Then it sets up the production server and the connection. ProcessRecord does the move inside a try block. Its finally closes m_jobClient whenever it is non-null, and the existing comment admits that a second pipeline record then finds m_jobClient null. That record fails with a NullReferenceException, which the general catch reports.

There are two causes, and both come from treating per-record work as per-invocation work. First, BeginProcessing runs before pipeline-bound parameters are filled in. When JobID arrives from the pipeline, m_jobID is probably still at its default there, so the `m_jobID <= 0` check throws a terminating error before any record is seen. Second, the finally in ProcessRecord tears down a connection that BeginProcessing opened only once for the whole invocation.

For validation, I am moving both checks as they stand into the start of ProcessRecord, ahead of the try. That way they see the value bound for each record. The messages, error categories and the WriteError-then-ThrowTerminatingError pattern stay the same, including the unreachable return. The other option the code suggests is reconnecting on every record. I prefer to keep one connection for the whole pipeline, because BeginProcessing is already where the connection is made. Opening a new connection per job would be slower and would spread connection setup across two methods.

For the connection, I am adding a local `moved` flag that starts false. It is set to true as the last statement of the try, after the success output is written. The finally then closes and releases m_jobClient only when `moved` is false and the client is non-null. So any exception path still closes the client, including the FaultException<SMQueueServiceException> handler and the general catch, while a successful record leaves it open for the next one. On the success path the connection now has to be closed somewhere else. The new comment says EndProcessing does this, but I still need to check that EndProcessing really disconnects and handles a client that is already null. Without that, a fully successful run would leave the connection open.

Edge cases. A validation failure happens before the try, so that finally does not run. ThrowTerminatingError stops the pipeline, and whether the open connection is cleaned up then depends on how the cmdlet handles stopping; that needs a look. A record that fails inside the try closes the connection. Any later records in the same pipeline would then hit the null client, as they do today. Because `moved` is set only at the very end of the try, a failure in the output step after the service call also counts as not moved and closes the connection.

Tests should check these cases. Piping two or more valid job IDs moves each job, and the same connection serves every record. A piped JobID of 0 or below is rejected with the existing JobID error. A negative position is rejected, and position 0 is accepted. After a successful multi-record run, the connection is closed once the pipeline ends. A single direct-parameter call behaves exactly as it did before.